Table-valued parameter tables number their rows in a RowIdx column, but the row counter lives on the instance and is never reset. Enumerating the same table a second time, for example on a retry, continues numbering where the first pass stopped. Every enumeration should number its rows from 0.

In this table's GetEnumerator, RowIdx is written from a field with counter++. Because it is a field and not a local, a second enumeration of the same instance starts from the last value. Three items give 0..2 the first time and 3..5 the second, and any code that relies on RowIdx as a position within the batch breaks. Several sibling update tables share this pattern, and their doc comments state the old behaviour as if it were intended.

I could turn the counter into a local inside the iterator. The smaller and more uniform fix is to set counter to 0 just before the row loop in each table and rewrite the comments to match. Two enumerations running at the same time on one instance would still share the field. I need to check the remaining tables not yet covered for the same pattern. A test should enumerate one table twice and assert that RowIdx runs 0..n-1 both times.